Several model managers and the API helper use throwaway local names like fjson, gjson, json1, json3, obj2 and val2. These give no hint of what each value holds, which makes the caching and loading code harder to read and review. Rename them to say what they contain, with no change in behavior.

In SharesModelManager, two locals hold serialized JSON. fjson is the favorites array that gets written to the "favorite" cache and logged. gjson is the shares array written to "share". Neither name says which list it holds, so a reader has to trace the writeModelJson key to find out. The same pattern shows up in FavoritesModelManager (json1), ProModelManager2D (json3, obj2, and shouldCreateProModel, which actually marks an entry as already in favorites) and SyraRia (val2 next to the callback val). I'm renaming each local to match its content: favoritesJson, sharesJson, modelsJson, favoritesPrefab, inFavorites and validator.

I'm keeping this to local renames only. I'm leaving the cache keys, the log output, public fields and method signatures alone, so serialized files and callers behave as before. Each new name has to stay unique inside its method scope and must not shadow fields. Any other files that get the same cleanup need that checked too. No new tests are needed. A compile plus the existing load and cache paths should confirm nothing moved.